The level scene built for the tests differs from the real game scene. The Shooter has no health or score of its own, so each test has to attach it by hand. The gun also hangs off the inside camera. As a result, a level started from the menu, especially with the outside view, cannot be played through end to end with working health, score and shooting. The built level should carry these like the game does.

Right now buildLevel makes the player, both cameras, the bullets and the gun, but it parents the gun under inCam. It never gives the Shooter an addHealthAndScoreSC. Tests fill that gap through a helper that finds the Shooter and adds and fills the component itself. A level reached through the menu therefore has no player health: enemies can't drain it, and the game can't end on the player's death. I think the gun under the inside camera is also wrong for the outside view. Selecting that view probably deactivates InCam, which would take the gun with it, so I'm moving the gun under the player so it stays live whichever camera is active.

I'll add the health component on the player inside buildLevel, with rootMoAnim set to body, levControl set to control, and countDown set to false, then fill it. The test helper then only looks the component up. There is a knock-on effect: counting addHealthAndScoreSC no longer counts just zombies. Tests that count zombies need to count LocomotionMaleScript instead, or check for a specific enemy. Tests should pin down that shooting works with the outside view chosen from the menu. They should also check that health draining through the on-screen text ends the game once the player dies.